When a player beats a custom level and taps the next button on the win screen, the game treats it like a story level and tries to advance to the next numbered level. Instead, it should take them back to the menu on the custom snakes screen, where they can pick another custom level.

The nextButton handler in levelGUI only special-cases EDITOR mode. Every other levelMode, CUSTOM included, goes into the story-progression branch. That branch reads levelNumber, computes a promo index, and moves on from there, none of which applies to a custom level loaded from a levelString. My fix is a CUSTOM check placed ahead of the existing EDITOR test. It sets menuLocation to "customSnakes", saves PlayerPrefs, and loads "newMenu", the same way the story branch already returns to the menu with a menuLocation. Putting it first keeps the EDITOR and story paths as they are.

The older guiScript next button has the same gap. There, CUSTOM should go to customLevelSelect and EDITTEST to levelEditor. For the test, I'll set levelMode CUSTOM with a level string, win, tap nextButton, and assert that the scene is newMenu and menuLocation is "customSnakes".